Several flows in the connection and search windows misbehave. Installing a connector into a config file that has no modules section needs to work and be confirmed. Editing a saved connection's data source needs to stick. A saved connection whose string no longer parses should show an error, and starting a new connection afterwards should let me pick a connector. In the search window, switching connections while a group is unchecked should list each group once, and an invalid search expression should show an error and leave Search usable. Deleting a row should ask for confirmation first. All of these need end-to-end coverage.

This file holds the scenario drivers that the xunit tests run by name against the real forms through ProgramDriver. The fixes themselves live in the forms. Here I need one scenario per behaviour, with checks that fail on the current code. The existing helpers are enough: Loaded, PickFile, Click, Get, OpenSearch, Search, Hits and Open, plus p.Messages and p.LastMessage.

Here is what the forms do now. When the setup dialog saves an existing name, it replaces only the connection string, so the "<provider>|<data source>" stored in ProviderName keeps its first value. Save errors are shown inside the save routine and never reach the caller, which can then go on to report a successful save. ParseConnectionString has no guard, so a stored string that does not parse throws out of the selection handler. Going back to index 0 clears the controls but leaves cbConnector disabled from the connection loaded before. In the search form, ClearControls empties TVElements before it re-checks checkProcs and checkTables. A box that was unchecked loads its group again when it is re-checked, so that group probably shows up twice once the new connection loads. SearchAsync is also awaited without a catch, so an exception escapes and the search never ends through SearchResult, which is probably why btnSearch stays disabled. I plan to fix these in the forms: update ProviderName as well on save, rethrow save errors, catch and show parse errors, re-enable cbConnector, clear the tree after the checkboxes, close the previous client, and catch search failures and call SearchResult(null).

For the install case the test setup removes configSections and Modules and moves the DLL into a separate folder that it passes as Arg. The scenario first requires zero loaded connectors and no messages, which makes sure startup does not complain about the missing section. Then it picks the file from p.Arg and expects "Connector installed successfuly" with one loaded connector. The code that builds the missing section probably lives in another file, so I still need to check it there.

The edit scenario selects "broken" and expects exactly one message, which is the parse error and not an unhandled exception. It then selects "mydb", sets txtDataSource to 127.0.0.1, saves, and expects "Connection saved". The xunit side asserts the stored ProviderName ends in "|127.0.0.1". Finally it selects index 0 and checks that cbConnector is enabled. The search scenario unchecks tables, switches cbConnections to "mydb2", and expects exactly 3 root nodes. It then checks one leaf and searches for "(". It requires zero hits, exactly one message, and btnSearch enabled again. Counting messages exactly rules out a second dialog sneaking in.

The delete scenario only needs one more assertion. The message before "Deleted" should be the prompt "Do you want to delete the selected record?". This pins down that the confirmation stays in the path. Indexing p.Messages at Count - 2 is safe there, because at least the prompt and the result have been recorded by then.